The value-mapping dialog is fragile. If the service sends a reply with no body, or a body that is not JSON, the program ends instead of reporting the problem. Template names with characters such as spaces or ampersands produce a broken query. If the user switches templates quickly, an earlier, slower reply can still build input fields for a template that is no longer selected. A typed name or value that contains ", }" gets altered in the payload that is sent. The dialog should report errors, keep values exactly as typed, and show only fields for the current template.

Right now GetValueMappingData puts CBValueMappingTemplateName.Text straight into the query string. It awaits HTTPGETAsync, passes result.result to JToken.Parse, and reads response.data, creating one input field for each entry. The send handler is similar. It concatenates escaped label and textbox pairs, appends "} }", then runs Replace(", }", "}") to drop the last comma. It then parses the reply and reads statusCode, status and response. Neither method catches anything. Both are async void, so an exception from the parse or from a missing path is probably not handled anywhere and ends the program.

There is also a fault inside the GET helper. When response.Content is null, it creates an empty StringContent and then calls response.Headers.Add("Content-Type", ...). Content-Type is a content header, and the response header collection does not accept it. So the code meant to cope with a missing body probably throws before the caller ever gets a result. I will set the type on response.Content.Headers.ContentType with a MediaTypeHeaderValue for "application/json". That keeps the intent and uses the collection where the header belongs.

For stale replies I could cancel the earlier request, but the helper takes no cancellation token, and threading one through touches every caller. A simpler option is a counter field, variableRequests. Each call increments it and keeps its own number. After the await, the method returns early if a newer call has started, so only the latest reply builds fields. This does not stop the old request. It only discards its answer, which is what matters for the user. I still need to check whether anything clears generatedTextboxes and generatedLabels when the template changes. The counter stops a stale reply from adding fields, but whatever clears the old fields is separate.

For failed replies, I am wrapping the parse and field building in try/catch in both methods. The catch shows a MessageBox with result.code and either result.errorMessage or, if that is null, the raw result. In the send path, the catch returns so the dialog stays open. That fits the existing rule that only a statusCode of 200 or 201 closes it. The catch is broad on purpose. A null body, malformed JSON and a missing dynamic member all end up there. The query value gets Uri.EscapeDataString so reserved characters reach the service as part of the name.

The payload fix matters because Replace works on the whole string. A value or label whose escaped JSON text contains ", }" would be changed as well. Trimming trailing commas and spaces from the built text, then appending "} }", touches only the end of the string. The edge case to check is no fields at all. The leading "{ " loses its space and the payload becomes "{} }". That is the same structure, just spaced differently. The other import paths that build payloads the same way need the same treatment, along with JsonConvert.ToString escaping.

Tests should cover the following. A label or value containing ", }" is sent unchanged. With zero fields the payload is "{} }". A template name with a space or "&" arrives escaped in the query. A non-JSON or null reply shows the error box, and the send dialog stays open. A reply with no content no longer throws in the helper. When two template changes happen and the first reply arrives last, that reply creates no fields.